When a model runs, there is no way to tell whether it needs the model's Python host started. That depends on an import script set to run with every run, or a scripted step used by one of the model's processes. Without that check, the host may not start when it is needed.

The nested class inside AddInRegistry offers CreateImages, which returns a fresh ObjectClassImages, but nothing answers the two questions the run needs. Those questions are whether an ImportScriptItem runs every time and whether a ScriptedStep is actually used. I am adding two internal predicates next to it. They use fully qualified global:: names and static Enumerable calls, in the same style as the surrounding code. The import-script check is simply GetRunFrequency() compared to RunFrequency.Always. I am keeping the method names the callers expect, even though they do not clearly match this behaviour. Whatever binds to them still needs a look.

The step check should not treat a step as used just because it is defined. It has to find a real instance. So it walks every process in ParentObjDef.Experiments2 and looks for any entry in Steps() whose definition is this step. The cast to object forces a reference comparison instead of any overloaded equality. A null ParentObjDef returns false. Tests should cover:
- Always versus every other run frequency.
- A step with a null parent.
- A step whose parent has no instances of it.
- A step instanced in exactly one process.